The response-building code in the RabbitMQ worker has naming problems. The private builder class is called ResponseBuilder2, which says nothing about what it builds and suggests a leftover second draft. Its entry method is spelled CreateReponse. The same kind of misspelling shows up elsewhere in the solution: DPAIPWorker, IsTerimnated and workspaePSScriptPath. These names make the code harder to read, search and review. I want them cleaned up so the builder's name says what it produces and the misspellings are corrected. The serialized responses and all other behaviour must stay exactly as they are.

In this file, the worker builds PowershellDataResponse objects through a private nested class named ResponseBuilder2. BuildSingleResponse creates one, hands it to a ResponseDirector, and serializes responseBuilder.GetResult() with JsonConvert. The batching path creates the same builder and passes it into the ResponseSplitter hierarchy. That means the base ResponseSplitter plus UserResponseSplitter and GroupResponseSplitter, which take it through their constructors. ResponseDirector.CreateResponse then calls responseBuilder.CreateReponse(_requestParams). That method starts a fresh PowershellDataResponse and sets identity from requestParams.IdentityValue. Nothing here is broken at runtime. The problem is that the names mislead or are misspelled.

The trailing "2" tells a reader nothing. It suggests there is another ResponseBuilder to compare against. What the class actually does is build a PowershellDataResponse, so I'll rename it to DataResponseBuilder. That name fits the type it produces and drops the numeric suffix. I'll also correct CreateReponse to CreateResponse. I considered renaming the director, or renaming PowershellDataResponse itself. The director's name is already clear, though. The response type is probably shared with whatever consumes the JSON, so I'll leave it alone.

The class is private and nested, so renaming it cannot break callers outside this enclosing type. Every reference is inside this file. That covers the two local variables, the _responseBuilder field and constructor parameter in ResponseSplitter, the constructor parameters of the two derived splitters, and the parameter of ResponseDirector.CreateResponse. The director now has a method named CreateResponse that takes a DataResponseBuilder and calls the builder's CreateResponse(RequestParams). The two methods live on different classes with different parameter types, so there is no overload ambiguity. Still, I'll read that call once more to make sure it resolves to the builder and not the director.

The same cleanup applies in other files. In the Send-ToLorneTix API code, DPAIPWorker becomes DPAPIWorker, matching what SymmetricCrypt is given. That is a type rename, so the type's declaration and every other reference to it also need a look. In ConnectorRequestRunner, _terminator?.IsTerimnated becomes IsTerminated. The terminator type's property has to be renamed with it, and any other users of that property need checking. The local workspaePSScriptPath becomes workspacePSScriptPath. It is a local variable, but it appears in the trace log call and in RunPowershellScript, so all three uses change together. If something resolves these names by reflection, or if the property is bound through PowerShell, renaming could break it. I'll search the scripts and config for the old spellings before I settle on this.

The main edge case is serialization. JsonConvert serializes the PowershellDataResponse returned by GetResult(), not the builder. The builder's class name and method names therefore never appear in the output. The fields set on the response, such as identity, success and failure, keep their names. Logging is unchanged too, apart from the local variable name, which does not change the logged text.

A test should check that BuildSingleResponse produces byte-identical JSON for the same execution result and request params, covering both a successful result and a failed one. It should also check that a UsersResponse larger than the batch size still splits into the same number of responses with the same content. The build itself is the main guard for the renames: any missed reference to ResponseBuilder2, CreateReponse, DPAIPWorker or IsTerimnated will fail to compile.